The print machine editor gives no way to enter a machine's settings. The machine check and the printing fee both read values from the machine's Print_M table: colour groups, whether extra colours may print in several passes, the largest and smallest sheet, paper weight limits, allowed paper types, plate price, print price per colour per thousand sheets, and loss per colour. None of these can be set or read back. A new machine also cannot be given a name. Users need to set up and save real machines so quotes can use them. Separately, the machine check should accept a spread with fractional millimetres.

Today the Print class holds only the Print_M table name and the static helpers, among them VerifyMachine. The helpers read a machine's setting from a DataSet, but the class itself builds no editing surface. When a print machine is opened, nothing lets the user see or change MaxColor, Splitable, the sheet limits, the weight limits, Papers, PlatePrice, PrintPrice or Loss. The check and the fee therefore work from whatever already sits in storage. A new machine, which the doc comment marks with the name "-1", cannot be given a real name.

I mean to build the editor in the constructor, driven by a small table of label, column and default value. For each entry I create a box, add a string column to a one-row DataTable M holding the default, and keep the box in a dictionary keyed by column name. A data-driven row helper beats hand-placing a dozen controls, because loading and saving then become two loops over that dictionary. Splitable is the only yes/no value, so it gets a CheckBox and is stored as the string from Checked.ToString(). Every other value is a TextBox, and all except Papers are limited to unsigned decimals through InputFormatMgr. Papers has to stay free text because it holds a comma-separated list of paper types, where empty means any. Every box's TextChanged, plus the checkbox's CheckedChanged, sets IsEditting, so the base class knows there are unsaved edits.

Loading follows the base class's pattern. On Load I call BaseLoad, make txtName read-only unless the machine is new, and clear it for a new one. I set Tables to M and name it Print_M through Models.Default.SetTablesName so it is saved under the table name the check reads. An existing machine goes through btnRead_Click. A new one has nothing to read, so I call DoAfterLoadM and TablesBindingEditting directly to show the defaults. DoAfterLoadM copies M into the boxes, using GetB for the checkbox and GetS for the rest. DoSubmitChanges copies the boxes back into row 0. For a new machine it also takes the trimmed typed name as ProcessName, but only when that name is not blank, so an empty name never overwrites the placeholder. The panel docks at the top and is brought to the front, so it sits below the existing name line and not under it.

The defaults need care, because a brand-new machine is saved with them if the user changes nothing: four colour groups, splitting allowed, zero for the numeric limits and prices, empty Papers. I still need to check how VerifyMachine treats a zero maximum sheet or weight, probably as "no limit", so that a fresh machine does not fail every check. The columns are untyped strings, so a number box left empty reaches the check as an empty string. The getters probably cope with that, but I should confirm it.

The other change is the spread parameter of VerifyMachine, which becomes a SizeF instead of a Size. Spread sizes in millimetres are probably computed as floats by the callers, and forcing them to whole numbers loses precision right at the comparison against the machine's limits. The focus and zip outputs stay Size. Every caller of VerifyMachine needs a look: passing a Size still compiles through the implicit conversion, but any cast to Size that callers added only to fit the old signature should go.

Tests should open the editor for a new machine and check that the defaults show. They should type a name and values, save, reopen the machine, and find the same values, including an unticked Splitable and a Papers list. Saving a new machine with a blank name must not rename it. Finally, VerifyMachine should accept or reject a spread whose fractional part decides whether it fits the machine's limits.